Two tests in the task launcher test class each build the same fixture inline. It is a one-page PDF that carries a two-page PDF named inner.pdf as an embedded file. The attachment-conversion test and the attachments-only printing test repeat the same document-building block and differ only in the output file name. That duplication makes the tests harder to read. It also means any change to the fixture has to be made twice. The attachment-bearing PDF should be built in one place and shared, and both tests should keep checking exactly what they check today.

Right now ConvertFile_PdfWithAttachment_ConvertsItSeparately and the attachments-only part of the printing test each build the fixture by hand. Each one opens a PdfSharp PdfDocument, adds a page, embeds "inner.pdf" from the bytes of Pdf("inner.pdf", 2), saves to PathOf of its own name, and then passes that path to Job. The only difference is the name: "main.pdf" in one, "pra.pdf" in the other. The class already has small fixture builders such as Pdf and Png that take a name and return a path. This fixture is missing only because nobody pulled it out.

I'll add a private helper beside those builders, PdfWithAttachment(string name). It resolves PathOf(name), builds and saves the document inside a using block, and returns the path. Because it returns a path, each test can call it directly inside the Job(...) argument and drop its local variable. That matches how Pdf and Png are used, so I prefer it to a helper that takes a path or returns the document. The name stays a parameter so each test writes to the same file it writes to today. Both calls still produce an inner.pdf in the same directory through Pdf("inner.pdf", 2). Since they run in separate tests, that should behave as it does now. A short summary comment on the helper should say what the document contains, because the test bodies will no longer show it.

This is purely a test refactor and no production code changes. The assertions have to stay as they are: Files equals 2 when converting with TreatAttachments.Separate, and PrintedFiles equals 1 with PrintAttachments.AttachmentsOnly. The job options, OutFormat pdf, PrinterName and the attachment settings, stay exactly the same. If both tests pass unchanged, the fixture is equivalent.